The UI test classes each keep their own private copies of the same helpers. Each has its own way to create a test employee, read a grid's rows, walk nested controls, open a menu entry and fetch the window it opens, read a message box's text, and pick employees in the employee selection dialog. The copies have started to drift apart, and fixing a helper in one place leaves the others behind. The planning tests should use one shared set of these helpers, together with the other test classes, and should still check exactly what they check today.

In the planning tests I have a private NeuerMitarbeiter that builds a Mitarbeiter with a random name and creates it through MitarbeiterRepository with a MitarbeiterRequest. I also have a generic Zeilen that turns a ColumnView into a typed list, and a recursive Nachfahren over Controls. There is an Oeffnen overload that clicks a menu path and returns the single MDI child of type T. There is also a Waehlen that waits for AWM_Mitarbeiters, selects rows in its inner DataGridView and clicks sb_ok. The Fehlzeiten and Stammdaten tests have near-identical versions under other names, such as Descendants, Select, Refusal and Pick. They differ in small ways: Stammdaten reads the message label with First, and the planning tests use Single.

The cause is plain duplication. Ui already exists as the shared static class for Anmelden, Menu, Find, Field, WhenShown and Until. So the sensible home for these helpers is Ui, not a new base class that the test classes would have to inherit from. I move Zeilen and Nachfahren there unchanged. I add a typed Menu<T> next to the existing Menu. I call the shared employee factory and employee picker from Ui instead of the local ones. The outer Oeffnen stays because it also logs in, but it now just forwards to Ui.Menu<T>.

Message boxes need a closer look. In the order evaluation test, a WhenShown handler currently records the text and sets DialogResult, and then the code clicks sb_report and carries on at once. For that one spot I use an awaiting form that registers the handler, runs the click, and waits until the box is disposed before it returns the text. That makes the test wait for the box to close before it touches the lookup. I expect the result to be the same, with one less timing risk. In the other two spots the message box handler also does further work inside the callback: it saves the mask, or picks a Tagesplan and clicks OK. Those keep their WhenShown blocks and only swap the label read for the shared text reader.

Some helpers stay local on purpose. Markieren here selects individual cells by field name on a given row, while the shared one selects whole rows by handle, so they are not interchangeable. The planning Markieren only swaps its descendant walk for Ui.Nachfahren. Zeile, Spalte, NeuerAuftrag and Buchen are specific to planning, so they stay too. The two checks that spell out Enumerable.Range over IDictionary rows become Ui.Zeilen<IDictionary<string, object>> with the same condition. That is behaviour-neutral.

Once the helpers go, the usings for DevExpress.XtraGrid.Views.Base and ZeiterfassungSDK.RequestObjects are no longer needed here, because ColumnView and MitarbeiterRequest now only appear in Ui, so they can go. Ui in turn needs the grid, editor, repository, request and Auswahlmasken namespaces. The other test classes need the same switch-over, and I should check that nothing still refers to their removed private helpers.

No new test is needed. The existing planning facts have to pass with the same assertions: utilisation values, the listed days, order durations in total and per month, report durations, the stored assignments, and the collected messages. If one of them now waits, fails, or sees a different message text, the shared helper does not match the local behaviour it replaced. That is what this refactor has to rule out.